Across the EmissionCalculator codebase, small pieces of dead weight make the code harder to read. These include temporaries that are used once and then thrown away, redundant parentheses, needless aliases, and stray formatting. In this file the tab-split parsing and the grid `CellFromPoint` helper carry such clutter. They should read plainly, and their behaviour must not change at all.

Two spots in this file carry clutter. In the clipboard/text parsing loop, `line.Split('\t')` is wrapped in parentheses that do nothing. In `CellFromPoint`, the `point` argument is copied into `localPoint` for no reason, since `System.Drawing.Point` is a value type and the parameter is never changed. The column walk also puts `column.Width` into a `dx` that is used once. I'll drop the parentheses, use `point` directly, and add `column.Width` straight to `x`. The row formula, the `x <= point.X` comparison, the visibility skip and the header offsets stay exactly as they are. I won't take on the known limits noted in the comments, such as the assumption of a uniform row height, because that would be a change in behaviour, not a cleanup.

The other files get the same treatment: inlined temporaries, anonymous delegates turned into lambdas, and trailing `return`s removed. Nothing there needs coordinating with this file. Tests for `CellFromPoint` should hold its results fixed for points inside a column, exactly on a column boundary, beyond the last column, and with the header and row header toggled. Tab-split parsing should still give the same values and column count for ragged lines.